Typing a channel address on the numeric keypad in the scope's address combo box produces a wrong address. Numpad 1–6 come out as the letters a–f, and numpad 0, 7, 8 and 9 are not appended as digits at all. Numpad entry should give the same address as the top-row digit keys.

The combo box's key handler builds address_cb_text from e.KeyValue. Key codes 48–57 and 65–70 are appended as characters, and so is the range 97–102, which the comment calls "a-f". KeyValue, however, is a key code and not a character. Lowercase and uppercase a–f both arrive as 65–70. Codes 96–105 are the numpad digits. So numpad 1–6 are appended as the characters 'a'–'f'. Numpad 0 and 7–9 fall through to the branch that replaces the collected address with the whole text.

I'll swap the 97–102 range for 96–105 and append a numpad key as its digit by subtracting 48. That keeps one place of conversion, and the 65–70 branch still covers both cases of a–f, so I'll note that in its comment. A test should type something like "000120" entirely on the numpad, including zeros, confirm it with Return, and check that the combo box still reads "000120" and that the recording uses that address.